When the document status lookup fails, either because the document is unknown or because the status read throws, the method exits without releasing the database connection it opened for its own transaction. The connection should be released on these early failures, so that repeated calls for unknown documents do not leave connections open.

Right now the method calls ReinitServerContext under some condition and has a newTransaction flag. Then it creates a GWflsixp and calls GetStatusPisemnosti(ixp, false). If the status is null, it throws GWflServerException with codes 23401093 and 23400007. That throw, or any exception from the status read itself, leaves the method before any cleanup. When newTransaction is true, the connection this call opened stays open. Later code in the method probably disconnects on its own paths, but this early block runs before any of that.

I'll wrap the status read and the null check in a try, declaring stavPisemnosti outside it so the rest of the method can still use it. In the catch I call CondDbDisconnect only when newTransaction is true, then rethrow unchanged, so callers see the same exception and codes. I'm not using a finally, because the connection has to stay open when the read succeeds. A test should check that an unknown ixp still throws with the same codes, and that the connection is released only when the call opened its own transaction.